The local storefront tool always calls the hardcoded production vendor hosts for component files, the GraphQL API, and the version check. These calls cannot be pointed at a staging server or a local mock. There should be a way to override the vendor origin through an environment variable. When the variable is unset, behaviour should stay as it is today.

In LocalFilesRepository, GetWakeFile and the synchronous component fetch both build absolute URLs against a fixed components host. They interpolate the theme or version into `filtro` and the path into `busca`. Program does the same for the StorefrontAPI base address and for the version.txt check, and another repository hits a separate CDN host. None of these can be redirected. I'd rather not thread a configurable base URL through every repository's constructor or through HttpClient registration, because some calls use a bare `new HttpClient()`. So I'm adding one shared helper in Storefront.Shared that wraps each literal URL. If STOREFRONT_VENDOR_URL is set and non-empty, the helper keeps the path and query and swaps in that origin. Otherwise it returns the URL untouched.

There are some edge cases. A trailing slash on the override gets trimmed so the result has no double slash. All the different vendor hosts collapse onto the single override, which is probably fine for a proxy or mock that routes by path. Query values aren't escaped, the same as today. Tests should pin down three things: an unset or empty variable returns the input exactly, the query string is preserved, and a trailing slash is trimmed.